In the IDE export wizard's final page, the "open in µVision" checkbox only appears for the plain µVision target and sits in an odd cell. For the software pack target, users cannot see it at all. Also, running the export again appends step rows to the old results instead of starting fresh. The checkbox should be shown in a consistent spot for both targets, and each run should show only its own steps.

Right now the switch over the IDE target adds m_openInUVisionCheckBox to m_tableLayoutPanel at column 1, row 3 for the µVision case. The pack case only sets Checked from Data.InstallPackChecked and never adds the control. So the pack user gets a checkbox state that can't be seen or changed. I'll put the checkbox at column 0, row 2 in both cases. Each add is guarded by a Contains check, so revisiting the page doesn't add it twice. I need to look at the other cases, Eclipse for example, and see whether they take the control out again. If they don't, switching targets leaves it visible. That is worth confirming separately.

The run method sets m_busy, then calls SuspendBoundsUpdates and adds one row per step. ActionFinished indexes those rows by step order, so leftover rows from an earlier run shift the indices and update the wrong lines. I'll clear m_resultsControl.Rows right after suspending bounds updates, before any new rows go in. A test should run the export twice and check that the row count equals the step count. A second test should check that the checkbox is present at column 0, row 2 for the pack target.